Admin pages for languages and translations, such as editing a language or importing an edited translation file, have no shared way to log who did what in the report, to build the XML lists the client expects, or to store an uploaded file on disk and get an error back. Each page would repeat this code. Add common helpers for these three jobs.

The module holds only small shared helpers today. The new language and translation features need three more things that pages would otherwise repeat. First, tracing: every action should record a report event with its type, survey, up to three item ids and the caller's IP. When someone is signed in, it should also carry their user and group ids. When AppContext.GetUser returns Nothing, the user and group are simply left unset, so tracing never fails for anonymous calls. Second, the client reads lists as `i` nodes carrying id, caption and type attributes plus optional extras. The helper concatenates these and does not escape anything, so callers must pass text that is already XML-safe.

Third, saving an upload. The translation import reads a file from a path, so the uploaded bytes must land on disk first. I wrap File.WriteAllBytes and return a csError rather than letting the exception escape, because pages already report results through csError. Success maps to eSUCCESS. Any exception is wrapped with eSystem_CANNOT_SAVE_UPLOADED_FILE and the method name. Tests should check that an unwritable path gives that code, that a good path gives success with the bytes written, and that a trace without a user still saves.